When several physical inventory counts are merged, the source counts are deleted before the merged count is saved. If the user cancels or the save fails, the originals are gone and nothing replaces them. The sources should be removed only once the merged count has actually been saved.

Right now the merge flow reads the selected counts' entries into memory, calls ExecuteDeleteCommand, and only then executes OkCommand on physicalInventoryCountViewModel to save the merged count. The comment justifies this by saying the entries are already in memory, but that only protects the entries, not the counts themselves. Any path where the save does not happen loses the original counts.

I will swap the order. First I save SelectedItems into a local. Then I execute OkCommand and check physicalInventoryModel.Id. An Id of 0 probably means nothing was persisted, so I return and leave the sources alone. The list probably refreshes after the save and clears the selection. Because ExecuteDeleteCommand works from SelectedItems, I restore the saved selection before calling it, and after that I point SelectedItem at the merged count as before. A test should check two things: a cancelled or failed save leaves every source in place, and a successful save deletes exactly the original sources and nothing else. It is still worth looking at whether the delete command asks the user to confirm, since that prompt now appears after the save.